PropertyComparer<T> fails when it is used as an equality comparer, for example in a HashSet, before anything has been compared: hashing throws. Hashing should work straight away, keyed on the configured property, and elements whose property value is null should hash without error.

Today the explicit IEqualityComparer<TElementType>.GetHashCode calls this.Method(obj).GetHashCode() directly. Method probably gets resolved only once a Compare call has refreshed the property. A fresh comparer handed to a HashSet has therefore never resolved it and throws. A null property value, such as a Monster without a Lair, would also throw on .GetHashCode(). My fix is to resolve lazily inside GetHashCode: if Method is null, call RefreshProperty(this.ElementType). That needs RefreshProperty to go from private to protected so the generic comparer can reach it.

ElementType may itself be null, for instance on a non-generic comparer given only a PropertyName. So RefreshProperty should guard against a null type and clear the property instead of calling GetProperty on null. If Method is still null after refreshing, because there is no property name or no type, I hash the object itself. A null value hashes to 0. A test should build a HashSet with PropertyComparer<Monster> on "Lair" before any Compare call and add one monster with a Lair and one without. It should then assert that the second is contained and that the count is 2.